During an event that asks for an item, the same medkit can go both to the event and to a character, and food or water chosen for the event still looks available for rations. This lets the player promise one supply twice. Choosing or un-choosing an event item should count against what is left. A medkit already planned for a character should not be choosable for the event when only one exists. The ration panel should update right away so the player sees the real food and water left.

Today OnClick in the event item either clears the selection and returns early, or checks whether there is enough of the item and then records it as LastItemUsed. The check for food and water compares against FoodWithConsumption and WaterWithConsumption. For other items it only requires DecisionItem to be non-null. Nothing looks at the medkit planned in RationManager, so an item planned as a ration can still be chosen for the event. The ration panel is not refreshed either way, so once choosing food for the event lowers FoodWithConsumption, the displayed rations go stale.

I want both branches to reach a shared refresh at the end, so I turn the early return into an if/else and call ShowRationPanel with the current FoodWithConsumption and WaterWithConsumption after either branch. The rejection paths inside the else still return early. Nothing changed there, so no refresh is needed. For the medkit I block the choice when ItemName matches rations.MedkitItem, MedkitTarget is set, and fewer than two are available. With two or more, one can go each way. I use MedkitItem rather than the literal "medkit" so the name stays in one place. The opposite direction, giving a medkit after the event took it, belongs in RationsCharacter.ToggleMedkit, and the consumption properties need to subtract the event's share. Those are separate edits.

The tests should cover one medkit across both sides. Choosing it for the event blocks giving it to a character. Un-choosing it frees it up. Giving it to a character blocks choosing it for the event, and LastItemUsed stays null. For food, choosing one unit for the event should bring FoodWithConsumption to zero and refuse a ration to a character.